The overlay widget hands cursor picking back to the intersect service in three places: when the cursor leaves the widget, when the widget is paused and when it is stopped. Each place repeats the same three steps, so they can drift apart, and a later fix to one path could easily miss the others. I want one shared place for ending a hover, used by all three paths, with no change in behaviour.

Right now the end-of-hover work appears three times. It shows up in the branch of Instance_CursorMoveEvent that runs when the cursor is no longer over the widget, in OnPause and in OnStop. Each copy clears IntersectService.Instance.OverOverlay, calls IntersectService.Instance.TryStart() and resets myHoveringFlag to false. All three copies only run when myHoveringFlag is set, and the comment in the cursor handler explains that the flag exists so the leave event and the intersect restart fire once on exit, not on every move outside the widget. The risk is duplication. If the hand-back step ever gains another action, one copy could be missed, and the intersect service would then be left thinking the cursor is still over the overlay.

I plan to pull the three statements into one private method, EndHover, and call it from each site. The if (myHoveringFlag) guard stays at each call site rather than moving inside the method. The cursor handler also raises ButtonNodeLeaveEvent under that same guard, so keeping the check outside leaves that event and its ordering exactly as they are. EndHover runs first and the leave event follows, as it does today. The order inside the method stays the same: OverOverlay goes false before TryStart, which probably matters if TryStart reads that property.

No behaviour changes, so any test should pin down what already holds. After the cursor leaves, after a pause and after a stop while hovering, OverOverlay should be false, TryStart should have been called once and myHoveringFlag should be cleared. Further moves outside the widget should not raise ButtonNodeLeaveEvent again.